Several problems in how image and text items are measured and drawn need fixing. Images decoded from byte data, and the greyed copies made for disabled items, are never released, so GDI resources build up on every measure and paint. Upward-rotated text ignores any transform already on the Graphics, such as scrolling or scaling, and lands in the wrong place. Short or truncated headed bitmap data can run past the end of the array instead of being rejected.

When measuring, the code decodes a byte array with Style.ImageOf only to read its Size and then drops the Image without disposing it. Painting has the same leak and a second one: for a disabled item, DisabledImage produces a fresh greyed copy on every paint, and that copy is never released either. I plan to keep a reference to the source image and, once Style.Render returns, dispose whichever images were created along the way. The greyed copy gets disposed when it is a different object from the source. The source gets disposed only when it is not the item object itself, which is probably the case where it was decoded from bytes. An Image the caller handed in must stay alive, so the reference checks matter. In the measure path, a using block around the decoded image is enough, and it still returns the size.

For TextDirection.Up, the code builds a fresh identity Matrix, rotates it and assigns it, so any existing transform on the Graphics is thrown away while the text is drawn. If I start from g.Transform, which returns a copy, the 180-degree RotateAt about the centre of br is combined with the current transform. The old transform is still restored afterwards. The code comment needs to say "combined" instead of "replaces".

The "BM" check reads data[index] and data[index + 1] without checking bounds. I will return null when index >= data.Length - 1, so truncated headers count as rejected data rather than throwing. Tests should cover: a header shorter than the marker returns null; upward text under a translated Graphics ends up inside the translated br; and painting disabled or byte-backed items repeatedly does not leave the caller's own Image disposed.